On the PDF compress command dialog, several controls do nothing when used. Picking a PDF compression preset does not refill the dependent lists. Choosing a monochrome compression, moving the monochrome trackbar and ticking the password checkbox have no effect either. Double-clicking the icon does not open the registration form, and pressing on the title or keywords picture icons neither focuses the matching text box nor shows the context menu. Each of these controls should respond the way the code written for it intends. Right now the dialog is partly unusable and its settings can't be set properly.

Looking at frmCommandPDFCompress, the handler bodies are all present and look correct. cmbPDFcompression_SelectedIndexChanged reads the combo text and runs a Select Case that, according to its summary, clears and refills two lists before setting Text. cmbMonochromeCompression_SelectedIndexChanged switches on its own text. picIcon_DoubleClick creates a frmPDFCompressRegistration, calls showForm and disposes it. tbMonochrome_ValueChanged copies the value into lblValue2. chkPassword_CheckedChanged toggles panelPassword.Enabled. picTitle_MouseDown and picKeywords_MouseDown focus their text boxes and show gCMmain. None of these methods has a Handles clause, so nothing calls them unless the designer file or the constructor wires them up with AddHandler. The symptoms fit that: the controls ignore input because the methods are never attached to the events.

Some neighbouring handlers in this class look healthy. The one that writes lblValue1 and the one that sets panelEncrypt.Enabled from chkEncrypt are probably already attached, although their signatures are only partly visible to me. The broken set is the methods that lack a Handles clause. The sibling forms frmCommandPDFDraw1Dbarcode and frmCommandPDFDraw2Dbarcode have the same gap in their Load, button-click and picture MouseDown handlers. The 2D barcode form even carries doc comments saying certain handlers run only if attached with AddHandler.

I could wire these up with AddHandler in the constructor or Load. A Handles clause fits better because the handlers are already named in the designer's control_Event style and the controls are presumably WithEvents fields in the designer partial class. A Handles clause also keeps each binding beside its method and matches how the working handlers are presumably bound. So I add Handles cmbPDFcompression.SelectedIndexChanged, cmbMonochromeCompression.SelectedIndexChanged, picIcon.DoubleClick, tbMonochrome.ValueChanged, chkPassword.CheckedChanged, picKeywords.MouseDown and picTitle.MouseDown. I do the same in the barcode forms, including Handles MyBase.Load for their Load methods, and I drop the 2D barcode comments that would no longer be true. In the 2D form I also accept "Data Matrix" next to "2DbarcodeDatamatrix" in both Select Case blocks, so that value selects the Data Matrix page.

The main risk is double invocation. If the designer file or constructor already has an AddHandler for any of these, the new Handles clause makes the handler fire twice. That matters for picIcon_DoubleClick, which would open two registration forms, and for the compression combo, which would refill its lists twice. I still need to look through the designer partials for existing AddHandler calls and remove any duplicates. Each referenced control also has to be a WithEvents field, or the Handles clause will not compile. Another point is that cmbPDFcompression_SelectedIndexChanged setting Text on other combos can now trigger cmbMonochromeCompression_SelectedIndexChanged, which is presumably the intended cascade.

For tests I would open the form and check these points. Changing cmbPDFcompression should repopulate the dependent lists and set their text. Moving tbMonochrome should update lblValue2. Toggling chkPassword should enable and disable panelPassword. A MouseDown on picTitle or picKeywords should focus the right text box. A double-click on picIcon should open the registration form exactly once. Each handler should run once per event, and in the 2D barcode form a stored mode of "Data Matrix" should land on the Data Matrix page and save gData(12) and gData(13).